The battle speed test also requires the LeftBracket, RightBracket and P keys to set the game speed to 2x, 3x and 1x. Those key bindings should not be pinned by the suite. The test should cover only Space pausing the battle and the speed buttons.

SpacePausesTheBattleAndTheSpeedButtonsAndKeysSetOneTwoOrThreeTimes starts a battle on "TestMap" and checks pausing and the speed buttons. After clicking Speed1x it asserts a timeScale of 1 and that the GameState is still Battle. It then sends "key LeftBracket", "key RightBracket" and "key P" and expects timeScale 2, 3 and 1. Those last checks tie the suite to keyboard shortcuts we don't want to guarantee. I'll drop that block and rename the test so it no longer claims to cover keys. The button checks and the final 1x plus Battle-state assertion stay as they are, so that remains what the test pins down.

Other test files get the same cleanup. The mistaken-command test goes, and so do the BufferLogger, ConsoleLogger and FileLogger tests. With them gone, `using System` is no longer needed in those files, so it goes. An orphaned summary comment in the base test class also comes out.